The Revoke Permission wizard saves a task's advanced permissions, common permissions and report details. To do this it reaches its database helpers (deleting a task's rows, quoting the task name, opening and closing connections and recordsets) through DomainTreeHelpers. The code around these calls already takes the back-end choice from mGlob. The wizards should use one consistent place for these data-access helpers, so that a fix or change there covers every save path. Saving must behave exactly as it does now on both the Access and the SQL Server back ends.

Each of the three save routines follows the same pattern. It checks ADConnectionManager.BackEndDatabase against mGlob.DatabaseOption.MDB. On Access it calls Zap on the bare table name in the database from DbName, creates an ADODB.Connection and opens it with OpenConnection. On SQL Server it calls ZapSQLTable on the prefixed table name in the database from SingleSQLDbName and opens with OpenDBConnectionEx, passing adoCon while it is still Nothing. It then opens an empty "where 1=2" recordset, appends rows with AddNew, and closes the recordset and the connection with the call that matches the back end. Every one of these helpers, and Quotes, is reached through DomainTreeHelpers, while the back-end enum comes from mGlob.

The problem is not a wrong result in any one routine. Data access here is split across two modules. The decision about which back end to use sits in mGlob, but the work done for that back end goes through DomainTreeHelpers. If the two modules' versions of these helpers ever drift apart, saves in this wizard would behave differently from saves elsewhere. I want every open, zap, quote and close in these routines to resolve through mGlob. The same change is needed in the Grant wizard's ACE-type save, the revoke shared-folders save and the apply-rules save, so the pattern stays the same everywhere.

I am keeping the change to a straight redirection of the call sites. I am not restructuring the routines. I leave DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockOptimistic as they are, because those are enum values and not helper calls, and moving them is a separate question. Before I do this I still need to check that mGlob.OpenRecordSet takes those enum types, or converts them cleanly, and that the mGlob versions of the helpers have the same parameter order and ByRef behaviour. This matters most for OpenDBConnectionEx and OpenRecordsetEx, which are expected to fill in adoCon and adoRst.

Behaviour has to stay exactly the same. The task's rows are still deleted before the connection opens, so a later failure to open or insert leaves the task with no rows, just as it does today. An empty permission list still results in zero rows. Report details still go to "Permission Manager" and permission lists to "Power Search". The recordset close still runs only when the recordset opened, and the connection close still runs whenever the connection opened. Quotes must escape task names containing apostrophes the same way the current helper does, or the TaskName filter could break or match the wrong rows. I should compare the two Quotes implementations directly.

Beyond this file, I will search the project for the remaining DomainTreeHelpers helper calls in the permission wizards, to avoid leaving a mixed set. I will also check whether anything still needs the DomainTreeHelpers copies of these functions before anyone considers retiring them.

A test should save a task twice on each back end and confirm that the second save replaces the rows and does not add to them. It should save with an empty list and confirm no rows remain for that task. It should use a task name containing a single quote. It should confirm that report details land in the Permission Manager table while permissions land in the Power Search tables, and that connections are released afterwards.